The memory bank reader builds its last-addressable-location and content-version requests with address constants named after unrelated parameter-write commands. The bytes are right, but the names hide what each location holds and make both the request setup and the result matching easy to misread or mis-edit. I want the reader to refer to these memory-bank locations by names that say what they are, with the requests, the values read back and the per-bank behaviour staying exactly as they are now.

Today the reader queues two CommunicationMessage requests against DC = MemoryBankId. The first uses MemoryBankAddressing.ParamMetExtWrite as its Addr. The second uses ParamClfExtWrite, except when MemoryBankId equals Numbers.Value(131), where it uses ParamFwExtWrite. On a successful result, the handler matches by Addr: ParamMetExtWrite fills _memoryBankLastAddressableLocation, and either of the other two fills _memoryBankContentVersion from Data[0]. The logic is fine. What is wrong is that the names describe write commands for other parameters, so nothing tells a reader that these bytes are memory-bank locations. Why bank 131 differs is unclear; I keep that branch as it is.

I don't want to cast raw numbers or add local constants in this class. I would rather give the enum members that describe the locations: AddrMbLastAddressableLocation, AddrMbVersionValue, and AddrMbVersionValueForExtended for the bank-131 case. The enum definition has to change alongside this. I still need to check whether the old Param* members are used elsewhere with their write meaning. If they are, I add the new members with the same numeric values instead of renaming. I also need to confirm the byte values stay identical, because results are matched by Addr and not by queue position. A changed value would send data to the wrong field or drop it. The comment about which bank uses which version address gets updated to the new names.

A test should pin the Addr bytes of both requests for an ordinary bank and for Numbers.Value(131). It should also check that a successful result at each address sets the right field. A non-success result should leave both values at zero.